In the stock inventory view, quickly running several searches in a row can leave the grid showing results from an older search. A slow earlier query may finish after a newer one and overwrite it. Only the latest search's results should be shown.

The search method shows the loading indicator and starts a background task with Task.Factory.StartNew. That task fills a local collection, then dispatches an action to the UI thread that assigns Inventories and sets NoDataWarnVisibility from whether the collection is empty. Nothing ties a reply to the search that started it. If the user searches again before the first query returns, whichever task finishes last wins, and that may be the stale one. I could cancel the earlier task, but the query work probably can't be interrupted cleanly. Cancelling would also need a token threaded through the task body.

I'll keep an int _searchVersion field instead. Each search increments it and captures the value. The dispatched callback compares the captured value to the field and returns early if they differ. Both the increment and the check run on the UI thread, so no locking is needed.

One edge case is that a stale reply returns before any of the rest of the callback runs. Whether LoadingVisibility is reset there still needs a look, but the newest search's reply will still complete normally. A test should start two searches, let the first finish after the second, and check that Inventories holds the second search's results.